When a historical order is turned back into order state, item donations are matched by the wrong key, so they can be missed or attached to the wrong line. Surcharge taxes also appear twice. Both distort restored orders and their totals, so historical orders need to rebuild correctly.

When an order item is built from its historical record, discounts and promotions are looked up through `GetItemDiscounts` and `GetItemPromotions` keyed by `item.OrderItemId`. Donations, though, go through `GetItemDonations` with `item.ItemId`. That is the catalog item id, not the order line id. Two lines selling the same product can share it, and it will rarely match the order item id the donations are tied to. Passing `item.OrderItemId` makes donations consistent with the other two. I should still check that `GetItemDonations` really uses that parameter as an order item id.

In the surcharge loop, `Taxes` is already filled by `GetSurchargeTaxes(historicalSurcharge.Taxes)`. The `ForEach` that follows then adds another `OrderSurchargeTax` per historical tax, so every tax appears twice. I am dropping the loop rather than the initializer so the helper stays the single mapping path, as it is for items. Tests should check that a surcharge with N taxes restores exactly N, and that donations land on the correct line when two lines share an `ItemId`.